In crc32_calc, every call allocates a scratch byte array the size of the input and then throws it away without using it. For large download buffers this is wasted memory and GC churn. Remove that waste while keeping the CRC results exactly the same.

Right now crc32_calc creates get_buff as a new byte array of length len and then immediately points get_buff at databuff. The new array is never read or written, so each call pays for a len-sized allocation that is pure garbage. The loop then indexes get_buff, which is just databuff under another name. I'll drop the local and index databuff directly. I'm not copying the data into the buffer, because nothing modifies the bytes and the reference alias already showed a copy was never needed.

While I'm there I'll remove the redundant (UInt32) cast and the extra parentheses in the loop expression. The shift is already UInt32, so the arithmetic doesn't change. The crc32_init call, the low-byte-first table lookup and the final XOR with CRC32_XOR_VAL all stay as they are. A missing or short array fails in the same place as before, just with no allocation first. A test should check that outputs match earlier values for known inputs, including len 0 and a len smaller than databuff.Length.